After a menu is added or edited successfully, the page should return to the menu list with the same query string, without a thread-abort exception being raised and possibly caught and logged as an error. The role edit page behaves the same way and should get the same fix.

After a successful save, the menu edit page logs the operation through operLog.SetOperLog for the add or edit case. It then calls Response.Redirect("menu_list.aspx" + querystring). The single-argument overload ends the response by aborting the thread, which raises ThreadAbortException. In the role page that call sits inside a try with catch (Exception exp), so the abort probably lands in that handler and looks like a failure. The menu page may be wrapped the same way, which still needs a look. I'll pass false as endResponse in both places so the redirect header is set and the request finishes normally.

With endResponse false, execution continues past the redirect. The rest of the page lifecycle also still runs. I need to confirm that nothing after these calls in the same handler writes output or repeats work. The else branches are separate paths, so they are not reached. I could add CompleteRequest, but setting the flag is the smallest change. A test should check that a successful add or edit redirects to menu_list.aspx with the query string kept, and that no exception is logged.